The logic that copies the wrapped object is written out twice, once in ScreenWrap's Awake and again in ScreenWrap3D's Awake. Each temporarily marks the source's ScreenWrap as disabled so the copies don't spawn copies of their own. The two should share one implementation so they cannot drift apart.

Right now both Awake methods do the same dance. They fetch the ScreenWrap on _spriteToCopy, remember its DisableMe, and force DisableMe to true. They Instantiate twice and then restore the flag. This matters because Unity runs the copy's Awake inside Instantiate, so the copy has to start with DisableMe already set. Otherwise each copy would make its own left and right copies. ScreenWrap3D doesn't call the base Awake, so it repeats the whole block for _copyModelLeft and _copyModelRight. Any fix to one block can easily miss the other.

I'll move this into a protected helper on ScreenWrap that wraps a single Instantiate in the save, set and restore, and returns the GameObject. The base class calls GetComponent<SpriteRenderer>() on the result. ScreenWrap3D keeps the raw objects. I'm restoring per call rather than around both calls, which costs a little extra work but leaves no window where the flag is wrong. The existing code that afterwards sets DisableMe on the base class's copies stays as it is. A test should check that the source's DisableMe comes back to its original value, whether that was true or false, and that the copies' ScreenWrap ends up disabled.